Updating a task's approval type and role does not reach the user-task rows linked to it through IdTarea2. Only rows where IdTarea also equals the task's id get updated. Every row whose IdTarea2 points at the task should receive the new TipoAprobacion and IdRol.

The method opens a MainEntities context and loads Usuarios_Tareas rows. It then copies the task's TipoAprobacion and IdRol onto each one. The filter requires both IdTarea2 and IdTarea to equal tarea.IdTarea. A row whose IdTarea2 refers to the task but whose IdTarea is something else is skipped. That is probably the common case, since IdTarea2 seems to be the column that links a row to this task. So the propagation silently misses most of the rows it is meant to keep in sync.

The fix is to drop the IdTarea condition and filter on IdTarea2 alone. I'll also correct the comment, which now describes the wrong condition. Rows where both columns match still qualify, so nothing that was updated before stops being updated. The loop body and the save stay as they are.

A test should seed rows with IdTarea2 equal to the task but a different IdTarea and check that they get the new values. It should also check that rows whose IdTarea2 points elsewhere are left untouched.